When the game loses its connection to the API server, nothing tells the player, and requests simply fail with no visible explanation. The UI needs to know when requests stop reaching the server and when they start reaching it again, so it can show or hide a connection warning.

Every API call goes through NewRequest, which builds the URI, creates an HTTPRequest with the caller's OnRequestFinishedDelegate, and adds session headers. Today the callback is handed straight to HTTPRequest, so the client learns about a failed round trip only inside each individual callback. None of them reports it anywhere central. When the request finishes with a null response, the request never got an answer from the server. That is the signal I want to surface.

Because NewRequest is the single choke point, I wrap the callback there instead of touching every call site. The wrapper calls NetworkHandler.ReportConnection(res != null) and then invokes the original callback, using ?. so callers that pass null still work. NetworkHandler from Dorvorio.Core.ExceptionHandling is meant to notify the UI only when the state changes. I still need to check that it dedupes repeated reports and is fine being called from the HTTP callback's thread. A test should confirm that a null response reports disconnected, any non-null response (including error status codes) reports connected, and the caller's callback still runs with the same arguments.